The colour scale's static constructor leaves the default per-threshold red, green and blue arrays and their absolute maxima unset. New scales therefore have no usable default gradient. They should default to ten thresholds running from blue through green to red, so a fresh scale shows a sensible ramp.

Right now the static constructor of ColorScaleSettings is empty. The static defaults it should own, defaultRedThresholds, defaultGreenThresholds, defaultBlueThresholds and the three AbsMax values, are never assigned there. Anything that builds a scale from these defaults probably gets null arrays or zero maxima instead of a gradient. I'll fill them in the static constructor so they are set once, before first use, rather than lazily at each use site. The ramp has ten stops in ninths. Blue falls from 1 to 0 over the bottom six stops. Green rises to 8/9 and falls back to 0. Red stays 0 for five stops, then climbs to 1. The AbsMax components are all 1, and I'll document that the colour is white above the maximum and black below the minimum.

Each array must hold exactly ten entries, and every value must lie between 0 and 1. A test should check the array lengths, that the bottom stop is pure blue, that the top stop is pure red, and that the AbsMax values equal 1.